The exclusion settings screen no longer builds against the current shared contracts. The exclusion type enum members and the dialog and resource namespaces it uses were renamed. It needs to compile and behave as before: file exclusions open the file picker, and folder exclusions open the folder picker.

ExclusionSettingsViewModel chooses how to collect exclusions with a switch on ExclusionsViewModel.ExclusionType. Files goes to SelectFilesForExclusion, Folders goes to SelectedDirectoriesForExclusion, and anything else gives an empty array, which is still passed to AddScanExclusions. The shared ExclusionType enum now uses singular member names, File and Folder, so the old arms no longer compile. I also need aliases for Calvelix.Dialogs and Calvelix.Application.Resources.Texts, as Dialogs and Translations, because plain names would clash or be ambiguous.

I'm only mapping the renamed members onto the same handlers and keeping the empty-array fallback. I'm not reworking the flow. The sibling ExclusionsViewModel needs the same edit, and other call sites probably need similar renames, such as WebExclusionType and ScanType.Custom. A test should check that File and Folder each reach the right picker and that any other value still sends an empty array to AddScanExclusions.